The selection-column display types still use the old names, such as NumberText and NumberTextDescriptionTextMultiLine. These names describe a layout rather than what is shown. The edit-def selection definitions, including the customer selection, should use the renamed display types (Value, ValueAndDescription) so the code agrees with the enum. Unused imports left in these files should also go.

CustomerSelectionDef overrides DisplayType to return SelectionColumnDisplayType.NumberTextDescriptionTextMultiLine. It keeps ShowDescriptionColumnInEditList false. The enum's members are moving to intent-based names: NumberTextDescriptionTextMultiLine maps to ValueAndDescription, and NumberText maps to Value. So the override has to point at ValueAndDescription. Customers are still shown with their number and description together, so the display meaning does not change. While I'm in the file, I'll drop the using directives for MiveNia.Mobile.Data and MiveNia.Data.Ares.Connection, which look unused here. The compiler will confirm that.

The same rename has to happen across every edit def. That includes BOSelectionQualifier's default displayType parameter and its comment, plus the CustomerClass, SalesRep, SalesTerritory and ShippingMethod qualifiers. Any remaining references to the old names will probably fail to build, which makes them easy to find. A test should check that CustomerSelectionDef reports ValueAndDescription and still hides the description column in the edit list.